Delivery and verification records describe a package's identity with several separate types: a delivery document identity, and a deliverable package identity in the verification result. The same name, version, length and digest should be one shared shape, so a semantic change-set binding, a page citation and a verification result all point to the same document identity and can be compared or reused without translating between types.

The semantic change-set binding in Docxodus.Verification types BeforeDocument and AfterDocument as DeliveryDocumentIdentity. The page citation input has the same type for its Document. DeliverableVerificationResult uses a different DeliverablePackageIdentity for its baseline and deliverable packages. Each of these is meant to pin an exact package state, but with separate types a binding cannot be checked against a verification result without mapping field by field. I am moving these properties to DeliveryBundleDocumentIdentity from Docxodus.Delivery, which carries Name, DocumentVersion, ByteLength and Digest. That means a using for Docxodus.Delivery in each file. I am not adding another adapter.

The old identity types probably need to be retired. Any code that builds these records, and any JSON contexts that list the old types, still needs to be checked. Tests should lock down the JSON the verification result produces. The deliverablePackage object should serialize with camelCase name and digest.value. Reading the JSON back and writing it again should give the same text. A missing deliverablePackage should throw a JsonException.